On the 24-bit ADC class 2.7.0 form, the temperature-controller configuration can only be sent and read through the existing PI-configuration buttons. Two further buttons, "send" and "read" temperature-controller config, do nothing when clicked. They should perform the same send and read as the PI-configuration buttons, so users get the expected result from either button.

In this form, btn_SetTempContrPIConfiguration_Click builds the set-value write, dividing the box value by 23.181818181818183 before conversion. btn_ReadTempContrPIConfiguration_Click queues RD requests such as FSP030_SetValue_A and FSP073_Controller1_Limits. Each handler is wired only to its own PI button. Nothing is wired to btn_SendTempContrConfig or btn_ReadTempContrConfig, so clicking them has no effect. I will add those buttons to the existing Handles clauses. Writing separate handlers that copy the logic would duplicate the scaling and register list, and the copies could drift apart. Sharing the handler keeps both buttons identical by construction. I need to check that neither handler uses `sender` to decide what it does.

Other code has to follow. In TimerXXXms_Tick, the new read button's Visible should track ProjectWideVariables.bReadButtonVisible just as the PI read button does, and the comment should become plural. Class 2.7.1 needs the same read wiring and visibility. Whether its send button also needs wiring still needs a look. A test should click each new button and confirm it queues exactly the same USB messages as its PI counterpart. It should also confirm the read button hides whenever the flag is false.